The type-ahead suggestions for the bugs summary break on some inputs. If the search text contains characters such as "(", "+", "." or "[", suggestion formatting either throws or highlights the wrong place, because the text is read as a pattern. Some items also fail with out-of-range errors: when a match ends exactly at the display width, when the match sits near the end of a long item, or when the typed text cannot be found again in the shortened item. Suggestions should treat the typed text literally and never throw. Each item should show a correctly trimmed excerpt around the match, with ellipses where text was cut.

The formatting code for suggestion items builds several Regex objects by joining AutoTypeAheadWordSeparators or @"\S*" with the raw prefixText. Whatever the user types becomes part of the pattern. An unbalanced "(" or "[" makes the Regex constructor throw. A "." or "+" changes what matches, so the position used for trimming is wrong. The fix is to wrap prefixText in Regex.Escape at each of the three places. The separators and \S* stay as pattern syntax. I prefer this to switching to IndexOf, because the word-boundary search needs the separator pattern, and escaping only the user part keeps that intact.

In the "WordsStartingWithSearchString" branch, the code runs only when position != 0. It then reads resultItem[position] even when no separator match updated it. If position arrived as a negative value, which is probably IndexOf's -1, that indexing throws. I will guard the check with position >= 0 so a missing match simply skips the refinement.

The trimming branches have two faults. When position + prefixText.Length == columnLength, the code calls Substring(position - columnLength, position). That start index equals -prefixText.Length, so it is always negative and throws. Since the match ends exactly at the window edge, the correct excerpt is the first columnLength characters followed by "...". The test for the tail case compares the remaining length against middle. The centred window probably takes middle characters before the match and columnLength - middle from the match onward. If so, the tail case must trigger when fewer than columnLength - middle characters remain. Otherwise the centred branch can run past the end of the string whenever the two halves differ. I should check how middle is computed to confirm this.

After the excerpt is built, tempResultItem.IndexOf(prefixText, ...) can return -1. That happens when trimming cut through the match, and the line-break cutting that follows would then work from a negative start. I will clamp startPos to 0 so the forward and backward line-break searches run over the whole excerpt.

Tests should cover:
- prefixes with metacharacters such as "c++", "(" and "a.b", checking that nothing throws and the literal text is located;
- an item where the match ends exactly at columnLength, expecting the leading columnLength characters plus a trailing ellipsis;
- matches near the end of items, for both even and odd column lengths;
- a case where the prefix cannot be found in the trimmed text;
- a word-start search where position comes in as -1.